Two test classes each carry their own private copy of the same wait-until-true polling helper. One copy sleeps 50 ms between checks and the other 100 ms. I want a single shared helper used by both, so the polling and timeout behaviour stays consistent.

Right now this test class has a private WaitFor that polls a condition until it holds or 20 seconds pass, sleeping 50 ms between checks, and then asserts the condition. The sync-failure test uses it twice, once to wait for one failed client and once to wait for two. The other test class has an almost identical WaitFor that sleeps 100 ms. Keeping duplicates like this means a change to the timeout or the interval has to be made twice, and the copies have already drifted.

I'll move it into one internal static helper in the same Enterprise.Tests namespace. It keeps the 20-second limit, 50 ms polling and the final Assert.True. Both classes call it, and their private copies go away. The other class then no longer needs its System.Diagnostics or System.Threading usings. This one probably still needs a look to see whether anything else uses those usings. The tests keep asserting the same conditions, so their behaviour should stay the same. The only difference is faster polling in the other class.